The Episode 2 tests cover loading only one saved stage: a spring save just after Mark Territory, with the pups born. Nothing checks that a save from any other point in the episode resumes the right mission, has its den and territory back, and has the right season. The territory test also covers only howling. It does not cover the scent mark, and it does not cover a stranger wolf that wins its challenge. I want tests for these. Loading saves and scoring the territory are what players meet all through the episode, and a regression in either would be missed today.

Right now the load helper LoadSpring always writes the same progress string, "FtMMMMM", into the edited save. It also sets location index 2, the Saddle Meadows den, and the wolf's place and health. So every loaded-game test starts at the same point, just after Mark Territory. I want to drive the load from several points in the episode. The smallest step is to make the mission status a parameter of LoadSpring and default it to the old string. That way the existing callers keep working unchanged. I prefer this to writing a second helper that would duplicate the whole NewGameAtAmethyst / SaveFromOptions / EditSave sequence.

With that in place, a theory can feed in five status strings and check three things for each. The first is the type of Ep2MissionManager.CurrentMission. The second is whether LandscapeQualityManager.Main.IsSpring(). The third is that the territory has its four wedges. The cases are: "FFmmmmm" should give Mark Territory and not spring; "Ft" should give Mark Territory but spring; "FtMMMMM" should give Train Pups; "FTMdddd" should give Defend Den; and "FTMDggg" should give Grow Pups. The short "Ft" string is a deliberate edge case, since it checks that a status shorter than the full seven characters still resolves. It is odd that "Ft" is spring while "FFmmmmm" is not. The test pins down whatever the load code derives from the second character, and I should confirm against the loader that this is intended. Every save here has a den, so every case expects the four wedges. I let 300 frames pass before asserting, so the mission manager has time to settle after the load.

The territory test currently howls until all four wedges have quality, then howls on until the meter passes 90%. I want the scent mark in there too. I record TotalTerritoryQualityPercentage after the howls, hold "Pee" for a frame, run 300 frames, and expect the total to rise. For that to work, the wolf needs its pee particle prefabs. So the scene builder's PupParts has to create a small "Pee" object with a ParticleEmitter child. It assigns that object to WolfFSM.peeParticlesPrefab, to limpyPeeParticlesPrefab, and to MatePeeState on the mate. Without it, peeing probably fails on a null prefab.

I also want to cover the stranger-wolf loss. I take the wedge at the wolf's position via GetWedge and note its WedgeQuality. Then I call Ep2MissionManager.StrangerWolfFailure() and expect the quality to be halved. WedgeQuality seems to be cached, so I call ResetCalculationOptimisation before reading it again. I compare to three decimal places, because the value is a float.

The existing comments should follow along. The territory test's comment should name J46 and J47 and mention the scent mark. The new theory gets a comment saying that the saved progress picks the next mission in order. Every test still asserts that Engine.Exceptions is empty. The point is to catch loads or marks that throw, not only ones that give wrong values.